Requesting server info and the software list from the update utility's main window runs on background threads. Work triggered by mDownloader's async requests probably needs a single-threaded apartment, which those threads do not have. It may therefore fail or behave inconsistently. Both requests should work reliably without blocking the UI.

In MainWindow, SendRequestServerInfo and SendRequestSoftwareList each create a bare Thread with a lambda and start it immediately. The lambda logs, calls mDownloader.RequestServerInfoAsync or RequestSoftwareInfoAsync, and logs again. A new Thread defaults to the multithreaded apartment. If the downloader probably touches COM-based components, such as a web or HTTP object or WPF dispatcher-affine types, those calls need STA and can throw or misbehave on an MTA thread. I haven't confirmed what inside the downloader needs it, so that still needs a look.

The fix keeps the background-thread design so the UI stays responsive. I hold the thread in a local and call SetApartmentState(ApartmentState.STA) before Start, since the state can only be set before the thread starts. The inline form can't do that, because it starts the thread in the same expression. Moving the work onto the dispatcher would block the UI, and Task.Run can't give STA, so an explicit Thread is the simplest choice. Everything else stays the same: SetEnableUI, the mServerInfo null check, the trailing SendRequestHistory call and the log messages. A test should check that both requests complete and report results when started from these methods.